On the Configuration tab, SW2 and SW3 in their high voltage range do not work properly with the OTP output-voltage registers. The register value appears to hold the range flag in bit 6 next to the voltage code. Loading such a register can give the wrong voltage or scroll-bar position. Moving the slider and pressing UPDATE writes back a byte without the range flag, which silently switches the regulator to the low range. The LDO voltage sliders should also cover exactly the 16 codes the hardware accepts. TBB-mode edits must round-trip the register unchanged apart from the edited value.

In high range (SW2_VRange / SW3_VRange), the refresh code sets the scroll bar to a Minimum of 9 and a Maximum of 63. It takes the position from VoltsSW24RHIndex(SW24RHByte2Volts(SWx_OTP_Vout)) and passes the whole register byte to the converter. The scroll handlers index VR_SW24RangeHigh with the bar's Value and store SW24RHVolts2Byte of that voltage straight into SWx_OTP_Vout. That byte probably carries the range flag in 0x40, so reading feeds the flag into the voltage conversion. Writing drops the flag, and a 9–63 span does not look like an index into the high-range table either. I'll make the bar a plain table index from 0 to 50. I'll also mask the register to its low six bits (0x3F) before converting, and OR 0x40 back in when the handler builds the new byte.

I am masking at the call sites rather than changing SW24RHByte2Volts and SW24RHVolts2Byte. Their names suggest they are shared across the SW2–SW4 high-range paths, and they should stay pure code↔volts mappings. The range bit is register layout, not voltage. Some edge cases need checking. Setting Value outside Minimum..Maximum throws, so I still need to confirm that VR_SW24RangeHigh has 51 entries and that VoltsSW24RHIndex returns 0–50 for every six-bit code. A user drag also stops short of Maximum when LargeChange is greater than 1, so that property may need a look too. For the LDOs, I'll pin hsbLDO1vset through hsbLDO5vset to a Maximum of 15 in the constructor, right after InitializeComponent, so the designer values cannot let the bars leave the 0–15 code range.

Form1's UPDATE handler sends the changed voltage registers in Update_Register_2 bit order, so these bytes reach the board as they are. Tests should pin three things. First, a high-range SW2 or SW3 register read from the board shows the right voltage in lblSW2vout or lblSW3vout. Second, a scroll followed by UPDATE writes a page-1 byte with bit 6 still set. Third, an LDO bar reaches code 15 without going past it.